Opening the cash-register connection misbehaves in several ways. The caller's cancellation token does not stop the port probing. After a "no COM ports" error, or a failed single-port open, every later attempt fails with "Недопустимое состояние объекта". When several ports race, the losing ports that still open are never closed, so they stay busy. Retries and cancellation should work, and no port should leak.

Right now the opening method creates a fresh CancellationTokenSource that knows nothing about the caller's ct, so cancelling from outside never reaches the probes. It stores that source in opening_cts. The guard at the top throws whenever opening_cts exists and is not cancelled. The zero-ports branch and the single-port failure branch both throw without cancelling it, so the object is stuck and every later call hits the guard. I will link the source to ct with CreateLinkedTokenSource and cancel it before both throws.

In the multi-port race, the winner calls cts.Cancel(). A probe that had already got its port open, or finishes anyway, still returns a live connection that nobody disposes. Awaiting the losers would delay the handover, so I attach a continuation to each other task instead. With OnlyOnRanToCompletion it disposes a.Result only when the probe produced one. Faulted or cancelled probes hold nothing to free, and a null result is skipped. A test should check three things: a second open after the no-ports error gives that error again rather than the invalid-state one, cancelling ct stops probing, and losing ports end up closed.